A visitor written in C# by subclassing the model's element visitor does not reliably get its overrides called when a model, assembly or instance is traversed. Users need Accept to walk the scene graph so their Apply, VisitEnter and VisitLeave overrides run, including skipping a subtree.

Today ModelData_SceneGraphElement.Accept hands the visitor's native pointer to the native Accept. Probably nothing there calls back into a managed subclass, so C# overrides never see the elements. VisitEnter and VisitLeave also exist only on VoidElementVisitor, so a plain ElementVisitor cannot steer descent at all. I am moving traversal to the managed side instead of adding director callbacks. The base Accept becomes a no-op virtual, and Assembly and Instance override it. A static Wrap turns a generic element into its most specific wrapper by trying Part, then Assembly, then Instance. A null element gives null, and an unknown kind falls back to the base element, whose Accept does nothing.

Other code has to change too. Model.Accept should loop over its roots through Wrap. The Enter and Leave hooks move up to ElementVisitor. The unique visitor should track Ids so shared parts and assemblies are visited once. Part probably needs an Accept that calls Apply, which I still need to confirm. Tests should check the call order, that a false VisitEnter skips the children and the matching VisitLeave, and that shared parts are deduplicated.